The tab test classes each carry their own copy of the same setup helpers. There is a private Open that loads a cheat-enabled world and opens one tab. The admin tests also keep a small helper for adding a world object, and another class has its own mouse-move helper. Some checks are also duplicated across classes, such as the not-admin greying of admin buttons. The test suite should read the same way in every class, calling the shared session helpers directly. Each behaviour should be pinned in one place, so that future edits touch a single spot.

Right now AdminTabTests defines a static Open(Action<JObject> edit) that just forwards to Session.OpenWithCheats(Tab.Admin, edit). It also has Add(w, json), which parses a JSON string and appends it to the world's "objects" JArray. WorldTabTests has an identical Open wrapper for Tab.World. The teleport tests build their own Open from Load, Session.Cheats and Session.Open, and another class moves the mouse to a control's centre through a private MouseTo. None of these wrappers add anything except a shorter name. Each class gets a slightly different vocabulary for the same act, and a reader has to scroll up to learn what Open means in that class.

I'll drop the per-class wrappers and call Session.OpenWithCheats with the tab spelled out at each call site. That makes it obvious which tab a test opens, and the optional edit lambda keeps working unchanged. For the object insertion in the building-repair test I'll use Session.Place(w, json) in place of the local Add. It does the same parse-and-append into "objects", and the world-tab clutter test could use it too later. I could have kept the local names and only deduplicated their bodies. But a one-line forwarding method per class is exactly the clutter I want gone, and inlining costs a few characters per call.

AdminOnlyButtonsAreGreyedForAClientThatIsNotAdmin duplicates a test elsewhere that already loads a non-server world, opens the Admin tab and checks that "Save world now" is disabled. It then switches to admin=true and clicks save. I'll fold the two Tall.Show world-line assertions, "you are not an admin" and "you are an admin", into that existing test and delete this one. One assertion does not carry over: the disabled "ban Steam_76561" check. I need to decide whether that coverage matters or whether the greyed save button stands in for the admin-only group well enough. The same goes for BackReturnsAndSurvivesARefusal in the teleport tests and the ask-first destructive-button test. Before deleting them I should confirm that their assertions live somewhere else. The refusal message and the "Yes, do it" flow are probably exercised elsewhere, but that needs a look.

Edge cases are mostly about the edit lambda. In the repair test the lambda mutates the last existing object's RaiseCorner call before placing two new objects. The order matters because Session.Place appends, so w["objects"].Last has to be read first, as it is now. The teleport class calls OpenWithCheats unqualified, which probably means it inherits from or statically imports Session. I should check that the name resolves there and that the Asgard world override still passes through.

The tests themselves should behave exactly as before: the same saves count, global keys, delete prompt, fuel status and "repaired 1 pieces" output. A full run of the tab test classes is the check. I'll also review that the merged admin/non-admin test now pins both world-line texts.